The wing-handling code is littered with explicit (int) casts on wing IDs, attribute values and unlock-entry IDs that come from server messages and from stored wing info. These casts reflect older message field types that no longer match. Now that the wing-related protocol fields are plain int, the casts are redundant noise and hide real type mismatches. Clean up the wing host code so it uses these values directly and stays consistent with the updated message definitions. Behaviour must not change.

Today UEHostWing casts several values to int before using them. These are cmd.wingID in SetWingInfo, the level-up path and the auto-switch call to RequestWing. They also include newInfo.attrValue[i] in the training comparison, mInfo.lstUnlock[i].id when matching unlock entries, and cmd.info[0].ID when calling SetLimitActiveShow. The casts exist because those fields were declared with a different integer type than the int-based targets: mInfo.curID, GetUpgradeConfigByID, and the attrValue arrays, which are created as new int[10]. The protocol message definitions in other files are changing these fields to int, so every cast here becomes a no-op.

I am dropping the casts rather than leaving them in place, because a redundant cast hides a future type drift. If a field later widens to long or becomes unsigned again, the compiler will flag the assignment instead of silently truncating. Changing the receiving side (curID, method parameters) to a wider type would be a bigger and wider-reaching change with no benefit. The one thing to check is that each message field really is int now. If any of UEGSS2CWingInfo.wingID, the info entries' ID, the unlock id, or attrValue were still uint or long, removing the cast would either fail to compile or change comparison semantics. I need to confirm the message classes in the other files, and I should look for any remaining casts on these fields elsewhere in the project.

Behaviour must stay the same. A test or manual check should confirm several things. Receiving a wing info message sets curID correctly. Training still detects the single raised attribute index. The unlock list entry with a matching id is still replaced. The newly unlocked wing still triggers the auto-switch request when it is the only usable wing.